When a detector frame is parsed, the current-values collection is swapped out for an empty one before any reading is decoded, and then filled one reading at a time. If decoding fails partway through a frame, the error is logged and no change notification is raised, but the collection is left holding only some of that frame's readings. Anyone reading current values, during parsing or after a failure, can see an empty or incomplete set. Current values should always be a complete set from one frame: the last good frame until a new frame is fully decoded.

Right now, inside the frame-handling try block, m_CurrentValues is replaced with a fresh empty Dictionary<string, IReading> up front. Each of the eight readings (Signal, Gain, Frequency, Depth, Current, Mode, Type, Polarity) is then built and added to that field directly, and InvokeOnValuesChanged is called at the end. The comment above the allocation already promises that readings from one frame are never mixed with another's, and the comment before the event says that if any step throws, the event is skipped and the error is logged. The catch on System.Exception keeps the method from failing, but it does nothing to restore the field. So an exception during, say, the Mode or Polarity conversion leaves m_CurrentValues holding only the readings added before it. Anything that reads the field afterwards sees a partial frame even though no event fired. Anything reading it while parsing is still running probably sees the same half-built dictionary.

The fix I want is to build the new frame in a local dictionary and publish it to m_CurrentValues only once all eight readings are in it, just before InvokeOnValuesChanged. One option is to keep the field and clear or refill it under a lock. That would mean every reader has to take the same lock, and a failure partway through would still leave the field partly filled unless I add rollback. Another option is to keep the old dictionary and update it in place, but that breaks the existing promise that frames are never mixed. Swapping in a finished dictionary keeps the promise and needs no extra synchronization for the swap itself, since assigning a reference is atomic. Whether the field should also be volatile, or whether readers copy the reference before looking things up, still needs a look at how consumers use it.

After the change, a frame that fails leaves the previous complete frame in place. The values are stale but consistent, and no event is raised, which matches what the comment already says. A frame that succeeds replaces the whole set at once. Nothing else in the method has to change. The readings are still created the same way, and the event still fires only on success.

A test should feed one good frame and then a frame that fails partway through decoding. It should check that m_CurrentValues still holds exactly the first frame's eight readings and that the change event fired only once. It should also check that a second good frame replaces all eight together.